When Duplicate is called with an explicit target element, the copy goes into that element's list but is still registered under the source element's own parent. The copy should belong to the element whose list receives it, so that the two agree.

Right now LogControl.Duplicate works out `parent` as sclElement when one is given and GetParent() otherwise. It uses that to find the destination list, logControls. Then it calls CreateAndAddToList with GetParent() anyway. So a copy duplicated into another element sits in that element's list, but its parent link still points at the original's parent. The comment above the code even describes this as intended. Code that walks up from the copy, or places its XML, probably ends up in the wrong spot.

The fix is to pass `parent`, the value already computed, instead of calling GetParent() again, and to reword the comment to match. The default case, with no sclElement given, behaves the same as before. The same mismatch appears in the other Duplicate methods (Log, LogSettings, LNodeType, LN0, and others), so they need the same correction. A test should duplicate into a different element and check that the copy's GetParent() is that element and that its XML sits under that element's XML.